On the Register wizard, when the registration code is wrong or the registration form is incomplete, moving to a later tab doesn't land cleanly on the page it should fall back to. The wizard can end up on the wrong tab or showing more than one page. When the workstation code path starts the download, the tab also still switches. The wizard should stay on, or return to, the correct page with only that page showing.

Today tcInformation_Selecting calls SelectTab(0) or SelectTab(1) from inside the Selecting handler, but it never cancels the selection in progress. So a second tab change starts while the first is still running. When the nested call returns, the TabControl goes on to the page the user asked for. That can leave SelectedIndex wrong and, probably through whatever SelectTab does with page visibility, several pages showing. The rbYes branches have a related problem. StartDownload(False) runs, but the selection still goes through, even though the comment says that page isn't needed and the form is probably handing off to the install step.

My fix is to set e.Cancel = True in each failure branch and queue the fallback SelectTab with BeginInvoke, so it runs after the current selection has been cancelled and unwound. Calling SelectTab directly after cancelling would still re-enter the event. The rbYes branches only need e.Cancel = True after StartDownload. Tests should cover three cases. A bad code keeps the index at 0 with only Welcome visible. An invalid email sends a request for tab 2 back to tab 1 with only that page visible. A valid code with rbYes disposes the form.